The main form's code still carries noisy, overly qualified expressions. The KeyUp handler spells out System.Windows.Forms.KeyEventArgs in full. The two timestamped Debug.WriteLine calls in the catch blocks build their text with System.String.Concat and System.DateTime. The FrmNotice.ShowMe calls pass their display time as (float)0.01. I'd like these written in the plain, idiomatic C# used elsewhere in the file. Nothing the user sees should change: the same debug text, the same notices, the same colours and timings. The goal is only that the form is easier to read and maintain alongside the other files being tidied.

The form already uses short names in the same code. KeyUp tests Keys.Escape, and the timer code uses DateTime.Now and EventArgs. That means the namespaces behind KeyEventArgs and DateTime are already usable without qualification. So the full System.Windows.Forms.KeyEventArgs in FrmMain_KeyUp and System.DateTime in the logging lines are just clutter. Changing the parameter to KeyEventArgs keeps the same type and the same handler signature, so the event wiring to FrmMain_KeyUp does not need touching.

For the two catch blocks, System.String.Concat with three arguments yields exactly the timestamp, a colon and the exception message, in that order. Plain string concatenation with + compiles to the same Concat call. The written debug line stays identical, with the "yyyy-MM-dd HH:mm:ss" format, then ":", then Err.Message. I'm keeping + rather than switching to string interpolation. It is the smallest readable step and keeps the format string exactly as it is.

The FrmNotice.ShowMe calls pass (float)0.01, which casts a double literal. Writing 0.01f gives the same float constant directly, so the parameter value is unchanged. That applies to the serial reader start success and failure messages, the IP check error, and the port range error built from clsmain.SysInfo[261] plus "0~65535". I'm leaving the colours, the SysInfo indices and the focus and return behaviour after the IP and port notices alone.

This sits alongside a tidy-up in a user form, which drops a duplicated using directive and simplifies a branch whose two arms were identical. I'm not touching anything else in this file. There is no new behaviour to test. A check would only confirm that the project builds, that Escape still sets bEsc, and that a forced exception in the timer paths still writes the same timestamped line. Each notice should still appear with its original text and colour.